The lobby tests still step outside the play script to set up some situations. They assign the device language on Host directly, inside a try/finally so that Japanese does not leak into later tests. They fake the language change while the app is backgrounded with hand-made pause calls, and they flip ServerStandIn's new-version warning and no-lobby switch by hand. All of this should be expressible as script commands, the same way taps, waits and pauses already are.

Separately, "show" prints identical paths for same-named siblings, such as the three event popups or the mission list items. The output does not say which object a line belongs to, and there is no way to address anything but the first. Show should tell them apart, and paths given to commands should be able to pick a particular sibling.

Today JapaneseDeviceGetsJapaneseTextsAndOthersEnglishOnResume sets Host.language before Play.Boot. It calls Host.Pause(true), changes Host.language to Korean, then calls Host.Pause(false), and restores English in a finally block because the language is static and would otherwise carry into the next test. The reconnection test calls ServerStandIn.WarnVersion and sets ServerStandIn.offerNoLobby directly. StartTests' no-lobby test has to split Boot and Do around the flag assignment. These are exactly the spots where a script cannot describe the scenario, so I want commands for them in Start.Command.

For language I have to be careful about timing. At start-up the language must be in place before the first frame, because that is when the client reports its language type and loads texts. Later, the test means "the device changes language while in the background", not "right now". So the command records the wanted language and, only when Time.frameCount is 0, also writes Host.language. Otherwise it waits for the next "pause", which hands the recorded language to Host.Background so the switch happens while backgrounded. That means Host.Background needs a language parameter, and Start has to seed its stored language from Host.language right after Host.Reset and ServerStandIn.Reset in the set-up. Then a pause without any lang command leaves the language alone. I still need to check that Host.Reset really restores the default language; if it does, the test no longer needs its try/finally. An edge case is a lang command after boot with no later pause. That changes nothing, which matches the doc wording I'll write.

The warning and no-lobby switches are thin: "warn <url>" forwards to ServerStandIn.WarnVersion, and "nolobby on|off" sets offerNoLobby to whether the word is "on". That lets the no-lobby test become Play.Boot("nolobby on", "wait 3").

For the sibling problem, Find currently uses GameObject.Find. That returns whichever active match Unity hands back, so a path like /Lobby/main/board/EventPopup can only ever reach one popup. I'll replace it with a walk down the path segment by segment. Each name may carry an index like "FairyGroup[1]", counted among active same-named siblings, and a bare name means the first one. Show must print the same notation so that its output can be pasted back as a path. A name only gets an index when it actually has a same-named active sibling. So MissionEventPopup stays bare while the popups become EventPopup[0], [1] and [2]. The mission list items become _listItem(Clone)[0] and [1]. Both "[1]" lines, _missionState and _missionLablel, belong to the second item, which the old output hid. I'll also document a "board" command in the same comment block.

The existing assertions in LobbyTests have to follow the new show format. That is part of this work, not incidental, because it is the clearest evidence the indexing is right.

Tests should pin down that the three event popups print with indices 0 to 2 in order. The mission list lines should attribute state and label to the right item. The Japanese boot should still send langType 2 and show Japanese text with sprite frame 0. After "lang Korean" and "pause 1", reopening settings should show "Version 1.0.0", sprite frame 1 and the rubrik-hd font. The warn and nolobby scenarios should keep their current dialog texts.